Test method names in the test class under Tests.Programs carry prefixes like R1_R2_ and R3_ that point at requirement numbers. Readers of test output cannot tell what those numbers mean. Test names should say only what behaviour they check, so they stay meaningful on their own.

Four [Fact] methods start with requirement tags: R1_R2_PatternListsAndColoursMatches_InvalidPatternClears, R2_GroupsModeListsGroupsOfFirstMatch, R3_SourceModesSwitchLayout and R4_ModesKeptAcrossStarts. The rest of each name already states the behaviour under test. The tags point at a numbering the reader has to look up elsewhere, and they go stale if that numbering changes. I drop the prefix and keep the descriptive part as it is. Renaming the methods outright is simpler than adding trait attributes to keep the requirement link, and nothing in these tests needs that link in order to run.

The bodies stay the same, and each still opens with using (var form = Start()). Only the names change, so the tests should behave as before. Other files in the change probably carry the same R-number convention, so I still need to look for matching prefixes in other test classes, and for any test filters, docs or scripts that select tests by these old names.